The cached domain value lists in the Inventario BV domains, such as the Autorizado/Inutilizado one, are built on first use without synchronization. When threads call GetValues() concurrently for the first time, the table can be built more than once. Each list should be built exactly once, even under concurrent first access.

Today GetValues() checks whether the static domainValues field is null and, if it is, creates a new dictionary and adds "100"/"Autorizado" and "102"/"Inutilizado". Nothing guards that check. Two threads arriving first can each see null and each build a dictionary, and the last one assigned wins. A caller could also get a reference to a dictionary that is still being filled. The existing comment already admits this race. I'll add a private static readonly lock object next to the field and wrap the whole null check and fill in a lock, so the check and the build happen as one step. After that the comment should say the dictionary is built once.

I'm choosing a plain lock over double-checked locking or Lazy<T> because it matches the simple shape of the code and keeps every domain class alike. The same pattern has to go into the sibling domain classes, each with its own lock object. After the first call the lock costs little. The fix covers only initialization. The returned dictionary is still shared and can be changed by callers. A test should run many threads calling GetValues() at once and assert they all get the same instance with both entries present.